An average car model picked in the prelevel screen never appears in the level: the level keeps its default average cars, so the player's choice has no effect. The chosen model should drive in the level. Once that works, level tests that build their own small layouts must keep working even though the cars they created get swapped out. There should also be a way to test the whole path from the prelevel's load button into a level with a test layout.

The chosen average models never reach the level because Objects sorts its cars by type and collects average cars in the branch that tests for PIZZA. So averageCarList stays empty for real average cars, and nothing is swapped. Fixing that comparison to AVERAGE is the core fix. It has a side effect. The test layouts from Layout.TwoCars and Layout.Car are mostly average cars, and Objects now replaces them with the chosen models at its Start. The CarMovement references the tests hold then point at cars that are gone.

I could set chosenAverageCars to -1 everywhere so nothing is swapped. That hides the behaviour under test and breaks the ufo test, which needs specific locked models. I would rather map each held car to its live one. The swapped model should sit where the layout placed the original, so for each held car that now compares null I pick the car from Objects.getCars() nearest to it. Cars that still exist pass through unchanged. I still need to confirm the harness can read the destroyed car's transform. Each test calls this after Enter and before Begin, including single cars and slow cars.

Layout.Load both installs the scene builder and loads the scene directly. A prelevel test needs only the first half, because Prelevel.loadLevel does the loading. So I split out the builder setup and have Load call it. The new test should pick a model in the prelevel, load through loadLevel with TwoCars, and check that the level's cars are the expected average clones with no exceptions.